The form files in the VelleLio.Alratia namespace carry using directives for Crystal Reports, SpreadsheetLight, CommonClass.Azure, CommonClass.Buffettos, CommonClass.sfe and DataAccessLayer.Pocos.Impuestos, and this file does not need them. They tie it to packages it may not use. Trim them so the file depends only on what it actually uses.

This file opens with a long block of using directives. Some bring in namespaces the code probably no longer touches: the Crystal Reports engine and shared types, SpreadsheetLight, CommonClass.Azure, CommonClass.Buffettos, CommonClass.sfe and DataAccessLayer.Pocos.Impuestos. Each one ties the file to an assembly or folder. That makes it harder to drop those packages later or to see what the form really depends on. Sibling forms in the same namespace get the same cleanup, and there Google Drive and Crystal imports go as well. I'm only deleting directives and keeping the namespace body as it is, so runtime behaviour should not change.

The risk is a type or extension method that still resolves through one of these namespaces, for example ReportDocument, ExportFormatType, SLDocument, or a type from the sfe or Impuestos namespaces. A build of the whole solution will catch that. If something is still used I'll keep that single directive and drop the rest. I'm keeping iTextSharp, Newtonsoft.Json and the Facturacion_SFE pocos because the code probably still needs them. There's no behaviour for a test to pin down, so the check is a clean compile, plus a quick run of the form's print and export paths.